Binance Alpha market data subscriptions depend on the machine's regional settings. Symbol names are lowercased with the current culture when stream names are built for subscribe and unsubscribe requests. Under some cultures, such as Turkish, where "I" lowercases to a dotless "ı", the stream names come out wrong. The exchange then doesn't recognise them, and quotes or watchlist updates never arrive, or unsubscriptions silently miss. Stream names should be produced the same way on every machine so that subscribing and unsubscribing work regardless of the user's locale.

The provider builds WebSocket stream identifiers by taking symbol.Name, lowercasing it, and appending a stream suffix from BinanceAlphaMarketDataProviderHelper.GetSubscriptionStreamName. It does this in several places. There is the raw endpoint URL passed to FormatRawEndPointUrl, the WatchlistSocketSubscriptionArgs for a single listing subscription, and the UNSUBSCRIBE request when a listing wrapper is torn down. There is the chunked watchlist subscription, the unsubscribe candidate list, and the per-subscription-type SUBSCRIBE and UNSUBSCRIBE requests. Every one of these calls ToLower(CultureInfo.CurrentCulture).

That is the root cause. A stream name is a protocol token, not user-facing text. Lowercasing it with the current culture ties the wire format to the user's locale. Under Turkish or Azerbaijani casing rules, "I" maps to "ı" rather than "i". A symbol containing an uppercase I would then produce a stream name the exchange doesn't know. The subscription is accepted or ignored, but no data flows back.

The fix is to switch all of these call sites to CultureInfo.InvariantCulture. I'll use ToLower(CultureInfo.InvariantCulture) rather than ToLowerInvariant() so the code keeps the explicit-culture style it already has and analyzers stay satisfied. I also considered lowercasing once in a helper. These sites sit in different methods and each composes its own string, though, so a consistent replacement is the smaller change. The culture choice is what matters.

Consistency across subscribe and unsubscribe is essential. If only the subscribe path changed, unsubscribe requests built with the current culture would name a different stream, leaving orphaned subscriptions. The unsubscribe candidate list, the listing wrapper teardown and the per-type unsubscribe all need the same casing as their subscribe counterparts. The hash code used to find an existing listing wrapper comes from symbol.GetHashCode() and not from the lowered name, so it isn't affected. I should still check whether the provider matches incoming messages back to symbols by comparing stream names. If so, that comparison probably needs to be culture-invariant too. That code isn't part of what I'm editing, so it needs a look.

For edge cases, symbols that are purely ASCII letters and digits lowercase identically under invariant and most current cultures. The behaviour change shows up only under cultures with special casing. Names that are already lowercase are unaffected either way. I'm not changing the suffix returned by GetSubscriptionStreamName, which is appended as-is.

A test should run stream-name construction under a Turkish culture, set on the current thread, with a symbol name containing "I". It should assert that the resulting SUBSCRIBE and UNSUBSCRIBE payloads contain a plain ASCII "i", and that the subscribe and matching unsubscribe strings are equal. A second check should confirm that the endpoint URL from FormatRawEndPointUrl uses the same lowered name under that culture.